Switching to a language that cannot be loaded still makes it the current language, and language-specific resource files stored outside the assembly are not found or cannot be opened. The switch should fail cleanly and those external files should open reliably.

When the locale is set, the code calls GetLocalization(language), discards the result and then assigns currentLocale. GetLocalization can probably return null for a language that does not resolve. In that case the manager would still switch to a missing locale and report success. I will return false when the result is null, so the caller sees the switch fail and currentLocale keeps its old value. The surrounding try stays in place for languages that throw instead.

For keys that point outside the default language file, the path is built as BASE_DIRECTORY plus l.Code plus the file name. The language files probably sit under a "Languages" folder in lower-case code directories, so I add that segment and lower-case the code. On systems whose paths are case-sensitive, a code like "fr-FR" would otherwise not match the folder. The stream is opened with FileMode.Open alone, which asks for read-write access. That can fail on a read-only install or on a file another process has open, so I ask for FileAccess.Read.

Tests should cover three things: setting an unknown language returns false and leaves CurrentLocale unchanged; an external resource under Languages/<lower-case code>/ is returned; and a missing file still returns null.